Project names taken from subdirectories of the vision system's project directory can come out with a leading forward slash when that directory ends up with '/' separators, for example under temp roots used in tests. Project names must come out clean whichever slash separates them.

Right now the loop over DirectoryNet.EnumerateDirectories(visionSystem.ProjectDirectory) cuts the prefix off each subdirectory by the length of ProjectDirectory, then trims only a leading backslash before adding the name to projects. If the gap between the prefix and the name is a '/', which probably happens when the root is built with Path.DirectorySeparatorChar or given by a caller with forward slashes, the name keeps a leading '/'. That name is then the key in projects, so lookups by the plain name would miss.

The smallest fix is to trim both '\\' and '/' in TrimStart and to say so in the comment. I'm not rebuilding the name from Path.GetFileName, because the current code keeps whatever follows the prefix, and I'd rather not change that for every case. Whether a prefix ending in a separator is handled still works: nothing is left to trim. A test should create a root with forward slashes, add a project folder, and check that the name has no leading separator.